The project no longer builds. The lumberjack and miner jobs call the settler's movement helpers with argument names those helpers don't have, and the drawer reach check is called without the distance it needs. Settlers must walk, run and deposit wood as before.

The settler's GoTo takes a point, stopDistance and run, and Approach takes a target, stopDistance and run. LumberjackJob still calls GoTo with sprintBeyond: 2.3f and far: !inRange, and calls Approach with sprintBeyond: true. Those names match nothing, so the compiler rejects them. MinerJob has the same GoTo call and also passes isChopping to FaceAndSwing, where the parameter is now allowTerrainHit. I'll fix the call sites rather than rename the helper parameters. stopDistance and run say what they mean, and other callers probably rely on those names already. I'm also giving run and stopDistance defaults so simple calls stay short.

The meaning of each call stays the same. The lumberjack stops at 2.3 when near the tree and runs only when out of the 3.5 range. For the drawer, ItemDrawerBridge.CanReach now gets an explicit reach of 2.75f. I still need to check that its signature really expects a distance and that 2.75 agrees with how CanReachStorage judges local storage. A test should pin down two things: the lumberjack runs toward a distant tree and walks near it, and a drawer just inside 2.75 counts as reachable while one just beyond makes the settler approach.